The start flow crashes with a null reference when the migration info request yields nothing, for example after a network or server failure. It happens both where the inherit deadline is shown and after an inherit login. The game should skip the migration-specific steps instead of crashing.

Both spots wait on the GetMigrationInfo coroutine and then read this.migrationInfo straight away. The first reads migrationInfo.status to decide whether to show the close_date deadline text. The second, after the forced reload with GetMigrationInfo(true), reads migrationInfo.app_type to decide whether this account is already on bkrs3dx. If the fetch fails and migrationInfo stays null, each read throws. Inside a coroutine that probably just kills the flow and leaves the screen stuck.

The fixes differ on purpose. For the deadline text, showing nothing is a fine fallback, so I add a null check to the existing condition and let the flow go on. After the inherit login, everything that follows depends on app_type, and I can't guess the right branch, so I stop that coroutine with yield break. I should still check whether GetMigrationInfo shows its own error dialog, so that stopping doesn't leave the user stranded. A test should stub the fetch to return null and confirm neither path throws, and that the non-null paths behave as before.